There are two problems in this data access class. First, the batch save paths for a DataTable and for a list of records always commit their transaction, even when the save reports failure. A partly failed batch can then be left half-written in the database. Second, the queries that get the highest and lowest EMPLOYEEID from PROJECTTICKET for a project and candidate can produce malformed SQL when extra filter conditions are already present, and the lookup then fails.

The wanted outcome is that failed batches roll back and that these lookups always build valid SQL.

In both batch-save wrappers, I open a transaction, call SaveDataTable or SaveList, and then call DBHelper.CloseTransaction with a hard-coded true. That commits whatever the inner save managed to do. The inner save already reports success through objReturnInfo.RtnExecuteSuccess, so the obvious fix is to pass that flag as the commit argument. A failed save then probably rolls back, assuming CloseTransaction treats false as rollback; I still need to confirm that in DBHelper. I could throw inside the save instead, but the surrounding code relies on return info rather than exceptions, so passing the flag keeps the callers' contract unchanged.

In the max and min EMPLOYEEID lookups, strAndWhere may already hold conditions when it reaches that branch. The code appends " Where PROJECTID = ..." after those conditions, so the text ends up as something like " And X Where PROJECTID = ..." and the SQL is broken. The fix is to put the Where clause in front of the existing strAndWhere and keep appending the CANDIDATEID condition after it. This assumes the earlier fragments each begin with " And", which I should check where strAndWhere is first built. When strAndWhere is empty, the result is the same as before.

Tests should cover three things. A batch whose save reports failure should leave no rows committed. A successful batch should still commit. The max and min lookups should return correct values both with and without extra conditions already in strAndWhere, and the generated where clause should start with Where.